When no PBX is configured, requesting the generic parameter for a telephony line fails with an invalid-cast exception. That exception hides the meaningful error object GetParameter produces. The call should give no generic parameter in that case, so the client can see GetParameter's error.

GetGenericParameter does a hard cast of GetParameter's result to CFGLineParam. The existing comment already says the cast only holds while GetParameter returns a line parameter. Without a PBX, GetParameter returns an error object instead, so the cast throws. The client then gets an InvalidCastException rather than the error GetParameter meant to report. I considered building a generic parameter that carries the error. There is no line data to build from, though, and the client already receives that error when it calls GetParameter. So I'll use an `as` cast and return null when it doesn't yield a line parameter. Otherwise I still pass the line to ParamObjectFactory.CreateGenericParm.

Callers of GetGenericParameter probably need a check that they tolerate null. A test should pin down that, with no PBX configured, GetGenericParameter returns null without throwing. It should also check that the normal line case still produces a generic parameter.